The macOS filesystem code does not build against the current shared libraries, so it cannot be compiled or exercised by the new tests that run it on a Unix filesystem. It should compile cleanly, with its icon-loading behaviour unchanged.

The file imports Common.Static, IO.Path.Rules and Common, which this file probably no longer needs now that path handling sits in the shared IO.Path base classes. Those imports either fail to resolve or only add names that can clash. The icon routine opens the icon with an unqualified File.Open. With IO.Filesystem, IO.Path and other namespaces imported next to System.IO, "File" probably no longer resolves to a single type. The shared Path base class avoids the same clash by writing System.IO.File and System.IO.Path in full.

I'll drop the three imports and write System.IO.File.Open in full instead of adding a using alias. An alias would hide the clash for the whole file, and qualifying the one call keeps the change small. Behaviour stays the same: the stream is still opened before the try, so a missing icon file still throws to the caller. The other usings in this file still need a check for unused or clashing names. Tests should confirm the file compiles and that a missing icon path still throws rather than returning false.